Several test classes each carry their own copy of the "sign in to the admin" and "POST JSON, parse the ResultModel" helpers, written slightly differently. That makes them drift. The test project should have one shared way to do both, so every test posts and signs in the same way.

In this test file, PostJson builds the request body with JObject.FromObject(body).ToString() and posts it on site.Http. It then reads the response body and parses it with JObject.Parse. The other test classes have near-identical Post, Api and SignedIn helpers, but they serialize with JsonConvert.SerializeObject. I want a single instance method on SiteClient that does the post, plus a static SiteClient.SignedIn. Every per-class POST helper then becomes a one-line forwarder, so its call sites stay untouched.

In the shared version I trim a leading slash from the path, since it probably resolves against Http's base address. That switch also changes serialization here from JObject.FromObject to JsonConvert.SerializeObject. For the anonymous objects these tests pass, that should give the same JSON, but it still needs a check. PostExcel keeps its own request because it returns the raw HttpResponseMessage. Tests should show that the existing admin POST flows still parse a ResultModel the same way.